The disclaimer screen does not show its full text correctly. The accented word "privégegevens", the line break after it, and the closing phone number "012-3456780." with its quote come out wrong or missing in the WebView. Users need to see the whole disclaimer, exactly as written.

The disclaimer activity builds its HTML in a StringBuilder, ending with "</div></body></html>", and passes the raw string to WebView.LoadData with "text/html" and "UTF-8". LoadData treats its first argument as URL-encoded data, so raw text is read wrongly. An accented character like the "é" in "privégegevens" is probably decoded incorrectly, and characters such as "%" or "#" can cut off the rest of the content. That would explain why the end of the text, including the phone number, goes missing. Passing the string through System.Uri.EscapeDataString escapes every reserved and non-ASCII character first. I prefer that to hand-replacing a few characters, because it covers any text the disclaimer might hold later, not only the characters that break it today.

In the startup test, I keep the output of "wait 3.5" in a variable. Besides the activity name, I check two things: that "privégegevens." is followed by a newline, and that "012-3456780.\"" appears. Together these prove that both the accented text and the very end of the disclaimer render. The test harness probably has to report the WebView's text for these checks to work, and that still needs a look.